When a user picks a different POS counter on this export form and exports bills, the export still uses the bill series (series character and prefix) of the counter that was first in the list when the form opened. Bills for the chosen counter are then matched against the wrong series, and with the normal format the report template can belong to the wrong counter too. Each export should use the series and, for the normal format, the bill template of the counter selected at that moment. Otherwise exported bills come out missing or wrong whenever a site has more than one counter.

Right now the form's Load handler queries APOS_Series_Master with OrderBill "B-Bill" and the POS_Code taken from cmbPOS.Text, plus session and firm. The existing comment says it plainly: that happens for whichever counter sits at index 0 when Load runs, and the resulting serieschar and seriesprefix are then reused for every export. Further down, export matches bills on the numeric tail after the first serieschar and on Bill_No LIKE seriesprefix. So once the user switches cmbPOS to another counter, the bill-number range and prefix filter still come from the first counter, and the bills pulled out can be the wrong ones or none.

The cleanest fix is to read the series again inside the export path, right before the matching runs, using the counter in cmbPOS at that moment. I could instead hook the combo's selection-change event to refresh the fields, but that relies on the event firing in every path that changes the text, and reading at export time ties the values directly to what is being exported. For the same reason, when sformat is "N" I also read Bill_Type from APOS_SaleInfo for that counter and firm into btype, since the template choice is per counter as well; Load probably sets btype once in a similar way, which needs a look. The Load query can stay, but its comment must be corrected so it no longer claims those values drive every export.

Edge cases: if the selected counter has no series row, I clear serieschar and seriesprefix to empty rather than keep the previous counter's values, so a missing setup cannot silently export another counter's bills. How the rest of the export behaves with empty values still needs checking. For Bill_Type, if no row exists I leave btype as it was, which keeps whatever template was set before; that is worth a second look but I am not changing it here. The queries use parameters and the same con, reusing the da and ds fields.

A test should open the form, switch from the first counter to a second one with a different SeriesChar and SeriesPrefix, export, and confirm only the second counter's bills appear and, in format "N", that its Bill_Type template is used. Another case should export for a counter with no series row.